The check that skips the averaging dialog on a first measurement calls `.fns` on a Double as if it were an extension method. Since the product moves from GeoInt to MideVo, that no longer resolves. The build needs to work again without changing when the dialog is skipped.

The condition compares each new value, converted with CDbl and rounded by `.fns`, against myfrmMittelung.Mittel_Y, Mittel_X and Mittel_Z. It also requires akt_Lage.entstanden_bei_BerechnungsschrittID to be 0. If all of that holds, no averaging dialog appears. With the GeoInt-to-MideVo renames, the extension-style call probably no longer binds. That could be because the extension module was not imported or because of a clash with this partial Funktionen class. Other files in this move already call NorbeTia.Basis.Funktionen.fns and fnr by their full name, for example in the polar point calculation.

I will do the same and call NorbeTia.Basis.Funktionen.fns(CDbl(...)) explicitly. Writing Funktionen.fns alone could resolve to this project's own Funktionen class, which is why I use the full name. The rounding, and the exact equality against the means, stay as they are. A test should pin down that when all three rounded values equal the means and the step ID is 0, the dialog stays hidden. If any one value differs after rounding, it must still appear.